The module and option enum members in the calculation base logic have drifted from the names the enum declarations settle on. This file still uses descriptive member names such as NonHerm, Optyma and SemiHermCO2, so it no longer builds against them. Module IDs should use the short codes that already appear in the module title tokens (HHK, SHK, OHK, HS, CS and so on). The other option members this file uses should match their declarations too. GetCircleComprList should also be callable without spelling out every argument. Behaviour per module must stay exactly as it is now.

This file branches on Input.ModulID in many places: the Clear, Param, OutPar and OutCalc icon checks, GetCircleComprList_MaxCompr, the "-K" suffix on type strings, and the refrigerant filter for base temperatures. Throughout, it refers to descriptive members like enModulID.NonHerm, Optyma, ServLine, SemiHermFourCylCond, RotaryScrewWithEconomizer, ElectronicSpeedControl, PowerCompareWithVSD and COQ2Refrigeration. Related files, such as the CS and HHK calculation classes, move to short codes like enModulID.CS and enModulID.HHK. So the code has to agree on one naming scheme, and this file must follow the declarations.

The safest map from old to new names is the module title dictionary. Each old member sits next to its token there: NonHerm with modtitle_HHK, COMPTD with modtitle_SHK, Optyma with modtitle_OHK, OptymaFrequencyInverter with OHF, ServLine with LH, ServLow with LSH, SemiHermFourCylCond with HS, SemiHermCO2 with CS, RotaryScrewWithEconomizer with OS, ElectronicSpeedControl with ESC, PowerCompareWithVSD with WV, and COQ2Refrigeration with CO2. I will apply that same mapping at every other use, so every condition keeps its meaning. TORNEVAN keeps its name.

Several other enums need the same treatment. For enLiqTempSubcMode, TSC_Auto becomes HSCS_Auto and TSC_Manu becomes LiquidTempSC. For enSucTempMode, TSH_Manu becomes SuctionSuperheat. For enAdditionalCooling, None becomes DefaultCooling; the discharge-temperature column should still only be filled when some extra cooling is chosen, so I need to confirm DefaultCooling really means "no additional cooling". For enCoolMedium, OUT_Water, OUT_WaterGlycol and OUT_Brine become Wasser, Ethylenglykol and CaCl2. OUT_RefrigerantChiller, its alias and OUT_Unknown keep their names, and the fill order stays the same so list indexes do not move. For enUnitSystem, US becomes IP, and SI stays. For enCalcMethod, RQ_OP becomes Points1, while RQ_Tc, RQ_To and RQ_Tc_To stay.

I could instead add the old names back into the enums as aliases with the same values. That would keep old callers compiling, but I reject it. The logging path writes values with ToString(), for example Input.SucTempMode, Input.CoolingMethod and Input.Series. Two members sharing one value make that output ambiguous, and user logs would start showing names that are hard to predict. A clean rename keeps one name per value.

GetCircleComprList gets default arguments: reset false, result null, circleno 1, comprno 1. The method already creates a result when it gets null, so a call with no arguments is well defined and asks for the first compressor of the first circuit. The method is virtual, and C# takes defaults from the static type at the call site. Any override should therefore declare the same defaults, which I still need to check across the module classes. Other files, and the rest of this class, probably use old member names as well, so those need a search too.

Tests should pin down behaviour, not names. The module title dictionary should map each ID to the right token, and TORNEVAN should appear only when it is enabled. GetCircleComprList_MaxCompr should return 10 for circuit 1 with HHK; 6 for circuit 1 with HS, OS and OHK; 3 for either circuit with ESC; and 1 for circuit 1 with any other module. The Clear and Param icons should behave per module as before, including the RBC/RBC_N exclusion for CS and the CDS/MT_N exclusion for ESC. The "-K" suffix should apply to OHK, OS and TORNEVAN only. A call to GetCircleComprList with no arguments should return a filled result.